When two files are compared, a line that moved is often reported as missing or given the wrong position. A match on the second file's first line counts as "not found". A line differing only in case is missed. Found positions come out one lower than real line numbers. Moved-line matches should be reliable and report true line numbers.

The compare loop first checks whether the lines at the same index are equal ignoring case. If they are not, it calls `secondFileContent.SearchLine` and treats a result of 0 as a mismatch. Otherwise it records `foundLine` next to the one-based `lineNumber`. `SearchLine` breaks all three of these expectations. It compares exactly, so it ignores case differently from the first test. It returns a zero-based index, and it uses 0 for "no match", so a hit on the first line looks like a miss. I could patch around this at the call site, for example by adding one to the result or switching to -1 as the "no match" value. But then every caller has to know the quirk. It is cleaner if `SearchLine` itself ignores case, returns a one-based line number, and keeps 0 as the "not found" value. That way the existing `foundLine == 0` check stays correct and the comments here only need updating.

`FileContent` is also being reworked. It becomes partial and stores lines in a `List<string>`. `SearchLine`, `FileName`, `LineData` and the file-name constructor move out of that file, so I still need to confirm they exist in the other part with this behaviour. Tests should cover three cases: a line found only on the second file's first line, a line that differs only in case at another position, and a check that `foundLine` is one-based. When a line appears more than once, the first match should probably win.